The terrain test script carries small leftovers that clutter the code and probably trigger compiler warnings. There are redundant casts, a manual enumerator loop where a plain loop over the keys would read better, and local variables that are computed but never used. Nothing about how terrain is generated, how the car is placed or how obstacles are grouped should change. The point is to leave the script easier to read and free of noise. Related cleanup of unused locals goes on in other scripts as well.

In the car-reset code, `raw[1]` gets an explicit cast to Vector3 before it is stored in a Vector3 local. Unity already converts Vector2 to Vector3 implicitly with z set to 0, and z is set to 0 a few statements later anyway, so the cast adds nothing. In the edge loop, `vlen` is computed and then never read, because the angle uses `(v2-v1).magnitude` directly. The `(System.Single)` cast on the Acos expression is also pointless, since `Mathf.Acos` already returns a float. In `createListsOfPossibleObstaclesForGivenEdge`, `vnorm` is never used, while `vlen` is still needed there and stays. The keys are walked through a hand-held KeyCollection enumerator using MoveNext and Current.

I could keep the enumerator and only delete the dead locals. But a foreach over `m_obstaclesGroup.Keys` does the same iteration in a way people recognize at a glance. Nothing in the loop body changes the dictionary, so the foreach version is safe from enumeration errors, and it visits the keys in the same order. The loop variable `groupName` simply takes the place of `enumer.Current` where the group name is assigned.

None of this should change behavior. The expressions stay the same and only the dead values and no-op casts go. Another script's `generateObjects` gets the same treatment: an intermediate Vector3 and a misleading `objPrefab` name go away there. As a check, the car should still spawn at the same position, the angle for each edge should come out the same, and each group's obstacle list should have the same contents as before.